The example console program only lists the currencies known to the organizations library, so a newcomer sees almost nothing of how the pieces fit together. It should walk through a realistic end-to-end scenario: creating a company and listing companies, creating a user for that company and showing that signing in works with the right password and fails with a wrong one, putting the user in a group and listing the user's groups, and registering an application with a system and reading them back. This gives developers one runnable reference for the common workflows.

Right now the example's entry point does one thing: it loops over Companies.getCurrencies() and prints each currency's CODE, NAME and SIGN. It shows that the organizations layer can be reached, but it never creates data, never touches users or security, and never touches the application/module metadata. Someone learning the libraries has nothing to copy for the workflows they will actually need.

I want to keep the currency listing and follow it with a chained scenario where each step feeds the next. A COMPANIES object is built and inserted, and its ID is then used as CRG_COM_ID for the user and the group and as the company argument for USERS_GROUPS and getGroupsByUsername. That only works if Insert fills in ID on the object, which is how I expect the entity classes behave, but it still needs a look. Likewise, APPLICATIONS.Insert returns an int that I pass to the SYSTEMS constructor and to getApplications and getSystemsByAppID. I lean on the existing BLL entity methods and static query helpers rather than writing any data access in the example, because the whole point is to show the library's own API. For sign-in I call UsersInfo.IsUserAuthorized twice, once with the password the user was created with and once with a wrong one, printing the returned flag each time and the error text after the wrong one. The password is stored through CRYPTO.Encrypt, which I assume is the form IsUserAuthorized compares against; I should confirm that before relying on the output.

Some things need care. InsertUsers reports problems through a ref message that I do not print yet, so a failed insert would only show up as a failed sign-in; printing it may be worth it. CRG_BRN_ID is hard-coded to 1, which assumes such a branch exists. The username "demo.user" is fixed, so a second run against the same database will probably collide, while the company and group names are fixed too and will simply be duplicated. The status value comes from UtilitiesBLL.UserStatus.Active and the company filter from UtilitiesBLL.FilterType.Full, which I still need to confirm live under one of the namespaces I import.

The new code needs imports for JalvoTro.BLL, Modules.BLL, OBRITIX.Framework.Common and Securities.BLL next to the existing ones, and the project has to reference those assemblies. No other code changes. To check it, I run it against a clean test database and confirm that the new company appears in the listing with a non-zero id, that the first sign-in prints true and the second prints false with an error, that the group membership line appears with the group name, and that the system is listed under the new application id.